The membership screen tests do not cover two validation rules. A member type name longer than 64 characters should be refused with "Member type must be 64 characters or less", and nothing should be stored. A payment plan whose recurring amount, number of payments and frequency disagree should be refused with the matching message, and no payment option should be saved.

There is a second problem. If the code that answers a dialog in a test throws, the dialog stays open and the test hangs instead of failing. The failure should be recorded and the dialog closed.

The test class already opens the membership screen, drives dialogs through `dialogs.Answers`, and checks what appeared through `dialogs.Seen`. That list records each form as its type name, a colon, and either `msgbox_text`, the `lblMessage` label or the window title. For a long member type I fill `txtNewMemberType` in `frmAddMemberType` with "Mshiptest " plus 55 x's, which is 65 characters and one over the limit. I submit with the existing `MembersTests.Dialogs.ClickThenClose` helper. Then I assert that the length message appears in `Seen` and that no `MemberType` row starting with 'Mshiptest' exists.

The payment plan case needs three bad combinations tried in one `frmAddPaymentOption`: an amount and a count with frequency index 0, an amount with zero payments and monthly (index 3), and a zero amount with twelve monthly payments. Each save shows a modal message box that the same timer has to answer. Running the loop directly inside the `Answers` callback would nest those modal loops inside the tick, so I post it with `BeginInvoke`, which runs it after the callback returns. Before each save I fire `txtRecurringPayments_LostFocus`, probably because the form reacts to the amount on leaving that field. After the loop I set `DialogResult` to Cancel so the dialog closes without saving anything valid.

The assertion keeps only the `Seen` entries that start with "MessageBoxForm: ". It strips those 16 characters and compares the rest in order, so the test also pins that each combination produces its own message: first the frequency message, then the count, then the amount. A final count of `PaymentOptions` linked to the inserted 'Mshiptest Annual' plan must be zero, so no rejected attempt was saved.

These callbacks call `Find` on named controls. A wrong name or a missing control throws inside the timer handler, and at present that leaves the dialog open, so the test waits forever instead of reporting a problem. In the dialog helper I wrap the `Answers` call in a try/catch. On an exception it adds "answer failed: " plus the exception to `Seen` and sets the dialog result to Cancel. The test then finishes, and its assertions on `Seen` show what went wrong. When the callback returns normally, the old default answer stays the same: Yes for forms with a `msgbox_text` field, OK otherwise.